The script cache in HttpHandlerJavascript is not reliable when several requests hit it at the same time. Concurrent additions and reads can corrupt it or fail. When the same script is registered again, it gets appended a second time, so pages receive duplicated JavaScript. The cache should handle concurrent requests correctly and never store the same script fragment twice under one name.

Today `self` starts as null and is probably created lazily by the accessor. Two threads can race there and each build its own `Cache`, which loses entries. `GetCache` and `AddScript` read and write a plain `Dictionary<string, string>` with no synchronization. Under ASP.NET's concurrent requests that can throw or leave the dictionary inconsistent. `AddScript` also appends blindly with `+=`, so every repeated registration of the same fragment grows the cached script. The accessor still needs a look so the null-check path can simply return the field.

I'm initializing `self` eagerly in the static field, which relies on the runtime's type initialization. That is simpler than double-checked locking. I'm locking on the private `mCache` instance around both methods. That covers the read, the check-then-add, and the append as one unit. A `ConcurrentDictionary` wouldn't make the contains-then-append step atomic on its own. Before appending, I skip the script if the existing value already contains it. One edge case: a script that happens to be a substring of already cached text will be skipped. Tests should register the same name and script twice and expect one copy, and run parallel `AddScript` calls without exceptions.